The loot and level code is full of unexplained literal numbers. The loot manager decides whether a gold drop is close enough to the player to render by comparing against a bare 30. Boss-level scene indices, the town scene id and the in-app item costs by quality are also hard-coded in several places. On top of that, affix rolls wrap their results in casts that add nothing. I want these values named once and shared so they can be found and tuned in one place, without changing any gameplay behaviour, render distance, costs or scene lookups.

Right now, when the loot manager walks the gold drops, it renders a drop only when Vector3.Distance from the player to the drop is at most 30f. That 30 appears nowhere else with a name, so anyone tuning loot visibility has to hunt for it. The same pattern shows up across the project. DiscardBossLevelItems checks keys like 16 and 7. The cave, desert and arctic boss level numbers are literals 15, 11 and 20. LoadLevelTrigger compares against 3 to mean town. The in-app equipment widget returns 2, 4, 7 and 10 per quality. The project already has a Constants class with GetLevelId and GetLevelName, so it is the natural home for these values. A per-file const would still leave scene indices duplicated between the map data classes and the level trigger.

In the loot manager, the visibility check should read a named range from Constants. It must keep its value of 30 and keep the inclusive comparison, so a drop sitting exactly on the boundary is still rendered. While I'm here, the gem and equipment affix rolls call Mathf.RoundToInt on a (float) cast of RollForAffixAmount. This happens in both the socketed and prismatic branches, in new-gem creation, in equipment creation and in the later gem re-roll. Removing the cast is a no-op if RollForAffixAmount already returns float or int. I need to confirm neither overload returns double. If one returns double, dropping the cast would not compile. If one returns int, it would compile, and rounding an int is harmless.

The scene-index constants carry a real risk. The map data comments say these numbers must match what Application.loadedLevel reports. Each new constant therefore has to hold exactly the old literal, and I should check Constants for any existing entries that disagree. The NotificationManager rename of staminaFull to timeUntilStaminaFull is cosmetic and keeps the zero check intact.

A test should check three things. A gold drop at exactly the range boundary is rendered and one just beyond it is not. Affix rolls for gems and equipment produce the same integers as before. Boss item discarding and the town prompt still key off the same level ids.